Calling InitFromDisposable on a GUI StringField with a null business-layer string field throws a null reference exception. The GUI field still gets reset before the throw. Callers pass getter results inline, and those can be null. The call should handle null cleanly: reset the GUI field and return without error.

InitFromDisposable exists so a caller can pass a getter result straight in. It copies the business-layer IStringField into the GUI StringField through InitFrom, then disposes the source. The doc comment already says a null field throws at Dispose after InitFrom has reset the GUI field. So InitFrom probably tolerates null and just resets, and the failure comes only from the unconditional blStringField.Dispose() call. The GUI side has already taken the "no field" state when the exception fires, which leaves callers with a half-done operation and an exception they did not expect.

I'll guard the Dispose with a null check instead of returning early. An early return would skip InitFrom, and the reset on null is exactly what callers want. The doc comment changes to say a null field only resets the GUI field and is not disposed. A test should pass null and assert that no exception is thrown and the GUI field ends up reset. A second test should confirm a non-null field is still disposed exactly once, for both values of initRestrictionsOnly.